The nested enums on the component, connector and line graphics classes have names like _f3522_, _f3625_ and _f361c_. Call sites such as FTComponent.ComponentGraphics._f3522_.AnimatedHighlighted say nothing about what kind of value they pass, so the code that checks, sets and clears highlights, style flags and draw states is hard to read and review. The parts-list control and other callers have to spell these names too. I want these enums to have names that describe what they hold, used the same way across the codebase. Behaviour must not change.

Right now the animation check in this file walks every component, then each connector from GetAllConnectors, then each connector's line. At each level it calls _f352d_ with an AnimatedHighlighted value taken from an enum called _f3522_. The extent calculation filters on styleFlags against _f3625_.NoScroll. The frame insertion resets cloned components to _f361c_.Normal. Each of these enums is really a plain category. _f3522_ holds special states such as AnimatedHighlighted. _f3625_ holds style flags such as NoScroll and Static. _f361c_ is the component's draw state, with Normal and Selected. The connector and line graphics classes already have an enum named State, so the opaque names stand out even more next to it.

My plan is to rename each enum for its role: SpecialState, StyleFlags and DrawState. The component, connector and line graphics classes each have their own _f3522_, and each gets renamed to SpecialState. I'm keeping the methods (_f352d_, _f352f_, _f3530_, _f3532_) and the member names as they are. Renaming those too would make the change much bigger, and the enums are what every caller has to type. The component's draw state can't be called State like the connector's and line's, probably because a member named state already lives on the same class. DrawState is clearer anyway.

Renaming a type breaks every reference to it, so I have to update every caller. That covers the validation routine that keeps animated highlights across a flag reset, the highlight clearing, the parts-list grid's selection sync, and the other files in the project. The compiler will catch any I miss. Nothing should change at runtime, because the enum values stay the same. The existing highlight and scroll-extent tests should pass unchanged, and those are the checks that matter.